When device discovery returns no data, either an empty string or nothing usable, the model logs an error and quietly stops. It never raises DiscoveryCompleted, so anything waiting on that event hangs and never learns that discovery has finished. Parsing is also brittle. If the returned XML begins with a declaration or a comment, no devices are found at all. If a comment or whitespace node sits between device entries, the entries after it are dropped. Discovery should always signal that it has ended, and it should read every device element regardless of non-element nodes. A background run that was cancelled should also be reported as cancelled.

In the completion handler, an empty or null result logs "No device data found !!!" and returns before DiscoveryCompleted is raised, as the existing comment admits. Listeners such as the test helper Discover, which waits on a ManualResetEvent, get no signal. I'll raise DiscoveryCompleted with a null argument on that early return too, guarded by the usual null check, and correct the comment. A test should point the discovery file at "not xml" and check that Discover("") returns an empty collection rather than hanging. That is the worker path the catch block already describes, where failures are swallowed and the result stays null.

Parsing takes devicesXml.FirstChild as XmlElement for the root. That is null whenever an XmlDeclaration or a comment comes first, so no device is added. DocumentElement is the right property and fixes this. The child loop has a similar flaw: it casts FirstChild and NextSibling to XmlElement, so the first comment or whitespace sibling ends the walk. I'll iterate over plain XmlNode and skip any node whose NodeType isn't Element, alongside the existing COLORTYPE skip. I could filter with ChildNodes.OfType<XmlElement>(), but keeping the sibling walk changes the least. ParseColorTypeInfo receives the same root element as before, so that call stays as it is.

Finally, the DoWork side never sets e.Cancel. I'll set it when discoveryWorker_.CancellationPending is true after the work runs, so RunWorkerCompleted sees the cancellation. The completion handler's treatment of a cancelled run, where reading e.Result would throw, still needs a look.